This class wrapping the Fenvivia/Aloha COM objects is full of explicit casts that do nothing. `GetEnum` results are cast to `FenviviaEnum`, and `First()`, `Next()` and `FindFromLongAttr` results are cast to `FenviviaObject`. Check and entry fields such as `OrderMode`, `OpenTime`, `RevenueId`, `Id`, `ItemId` and `Time` are cast to `int`. The casts clutter the code, add analyzer noise about redundant conversions, and hide what the interop types actually return. Please remove them. The goal is cleaner, warning-free code, with the same behaviour for every lookup, including the failure and null cases.

Today almost every interaction with the Fenvivia interop layer carries a cast. `localState.GetEnum(...)` is wrapped in `(FenviviaEnum)` before `First()` is called, and the employee, check, tender and entry lookups cast `First()`, `Next()` or `FindFromLongAttr` to `FENVIVIA.FenviviaObject`. The business-object paths cast fields to `int`: `checkObject[0].OrderMode`, `checkObj.OpenTime`, `checkObject[0].RevenueId`, and `x.Id`, `x.ItemId` and `entryObj.Time` inside the entry lambda. The declared target types already match what the casts produce. This is probably because the interop signatures now return these types directly, so the casts are identity conversions. That is why they read as redundant.

I am only removing the casts and leaving the surrounding logic alone. I am not adding helper methods or changing variable declarations to `var`. Keeping the explicit declared types such as `FenviviaEnum CurrentCheckEnum` and `FENVIVIA.FenviviaObject pEmp` keeps the code readable. It also gives me a compile-time check: if any of these members actually returned `object` or `long`, dropping the cast would fail to compile rather than silently change behaviour. The compiler only partly settles the type question for me. I should still confirm in the interop assembly that `OrderMode`, `OpenTime`, `RevenueId`, `Time`, `Id` and `ItemId` really are `int`. If one were a type with an implicit widening conversion to `int`, the removal would still compile. The same check applies to `entryIdEx` and `itemIdEx`, which the lambda now compares against directly.

The edge cases are the failure paths, and none of them should move. The comment near the top notes that if `GetLocalState` returns null, the next call throws and the catch returns 0. That still holds, because dereferencing `localState` throws with or without a cast. In `GetAlohaCheck`, the `pEnm != null` guard stays, and `pCheck` remains null when the enum is missing. The entry loop that walks `pEnum.First()` and `pEnum.Next()` until `pEntry` is null keeps the same termination condition. Reference casts on a null value pass the null through, so removing them does not change loop exit or null handling.

The entry-time lookup uses `FirstOrDefault`, so `entryObj` can still be null when no entry matches on both id and item id. The following `entryObj.Time` then throws exactly as it did before. I am deliberately not changing that in this cleanup. `checkObj` in the open-time path has the same `FirstOrDefault` shape and the same behaviour. The `OpenTime != 0` condition and the first-element indexing `checkObject[0]` are unchanged, so the default return values stay as the comments describe: -1 for order mode and 0 for revenue id.

Other files in the project probably carry the same pattern, or hold the interop type declarations that make these casts unnecessary. Those need a pass too, so the redundant-cast warnings disappear project-wide rather than only here. I also want to check that no project setting treats the casts as required, for example by compiling against an older interop reference.

For verification, the main assertion is that the build succeeds with no new errors and that the redundant-cast diagnostics for these sites are gone. Behaviourally, existing tests around current check, current employee, queue, employee name lookup, tender name, order mode, open time, revenue id and entry time should pass unchanged. A focused test could feed a null local state and a missing entry match, and assert that the same fallback values come back as before.